Repeating a product instance along an axis doesn't work yet. The repeater's copies are placed by formulas such as "AxisLength(...) - {BeginOffset}", which subtract or add a Distance to a Meter. Those formulas can't resolve the Meter/Distance operators today, so the placement can't be evaluated. The wanted outcome is that these formulas evaluate and the copies land where the formulas say.

Today the Meter-plus-Distance and Distance-minus-Distance operators live in the DistanceExtensions static class, not on Distance itself, and no Meter-minus-Distance operator exists. A formula is compiled to an expression tree, and an expression tree only finds operators that its operands' types declare. So a formula like "AxisLength(...) - {BeginOffset}" has no operator to bind to, even though ordinary C# in the project compiles fine. I'm moving these two operators onto the Distance struct with the same bodies, delegating to Meter, and adding Meter-minus-Distance there too. Length's multiply-by-double operators need the same move for "{DistanceBetweenElements} * (SequenceNumber() * 1.0)".

I delete the extension versions rather than keep both, because duplicates would probably make ordinary call sites ambiguous. The axis arc code that wrote "offset - tempLength.Meter" can then use the operator directly, though that still needs checking. A test should run the repeat-along-axis command through the project's command bus and check that the copies sit where the axis formulas place them.